In Session parsing, the local names are misleading. The 30-character error-log excerpt is called `founding`, and the first and last entries used to set the start and end times are called `index`. Rename them so the code reads clearly, with no change in behaviour.

The Session parse method logs a 30-character excerpt of `_text` when building entries throws. That excerpt sits in a variable named `founding`, and the name says nothing about what it holds. After the try/catch, one `Entry` variable named `index` holds `EntryList[0]` and then `EntryList[Entries-1]`. Each of those gets parsed, and its `Date` goes into `_started` or `_ended`. `index` suggests an integer position, not an entry object, so a reader can easily misread the two blocks. I'll rename `founding` to `excerpt` and `index` to `boundaryEntry`, since it always holds the first or the last entry.

I'm keeping this to a pure rename. I could merge the two `Entries > 0` blocks or split the variable in two, but either would go beyond a naming cleanup. Behaviour stays exactly the same: the substring bound, the log message text, and the single-entry case where `_started` equals `_ended`. Both variables are locals, so probably nothing else needs updating. Existing tests on start, end and Duration should pass as they are.